A textbox's MaxChars and MaxWidth limits are not respected exactly: typing can push the text to one character beyond MaxChars and a little wider than MaxWidth. Typed input should stop precisely at whichever cap would be exceeded, so the limits mean what they say.

The key handler checks the caps on m_SpeechWritten as it stands before the new character goes in. The length test uses "Length > MaxChars", so a string already at MaxChars still passes and grows to MaxChars + 1. The width test measures the current text, not the text with the typed character, so a string just under MaxWidth accepts a character that pushes it over. Both are off-by-one in the same way: the test runs against the old state. I'll switch the length test to ">=" and measure m_SpeechWritten plus (char)keyvalue with m_Font. Measuring the candidate string is the honest check, better than estimating per-character width, because glyph widths vary.

The existing textbox test becomes a theory. With the default font at 8 wide per character, "Hi 2" is 32 wide. With no caps, "Hi 2" goes through whole. A MaxChars of 3 should keep "Hi ". A MaxWidth of 30 should also keep "Hi ", since adding "2" would make it 32.